When several localized content items in the same language are deleted together, every item in that language group gets the work id and version status of the group's first item. That sends wrong delete requests to the graph for the other items. Each item should keep its own work id and status, with Published used only when an item has no status. Separately, the language-deletion event handler is needlessly declared async void.

Right now `itemsToDelete` groups `localContents` by `LanguageBranch()`. For each group it projects the Guids, statuses and `ContentLink.WorkID`s as separate sequences. Then it builds a `DeleteItemModel` per Guid using `WorkIDs.FirstOrDefault()` and `Status.FirstOrDefault()`. So every item after the first inherits someone else's work id and status. A draft deleted alongside a published version, for example, would be reported with the wrong status. The fix is to flatten each group directly. I build one `DeleteItemModel` per content item from its own `ContentGuid`, `WorkID` and `(c as IVersionable)?.Status`, falling back to `VersionStatus.Published`, and keep the group key as the language. I keep the grouping rather than dropping it because the language key still comes from it. The comment above it needs rewording. A test should delete two same-language items with different work ids and statuses and assert each model carries its own values. It should also cover a non-versionable item defaulting to Published.

`DeletedContentLanguage` is marked `async void` but does nothing asynchronous itself. The work goes through `RunTask`, which the doc comment says blocks on GetResult, so exceptions reach the event caller. I am dropping `async` so the signature matches that, and trimming the comment to match. I still need to check that nothing inside the method awaits directly.